Two instalment DTOs of the same type count as equal whenever their hash codes match. A hash collision, or any field that GetHashCode ignores, can therefore make different instalments compare equal. Equality between two ParcelaAReceberDto instances should instead depend on their actual field values.

Right now the equality method, after its early-return check, returns the result of comparing GetHashCode() on both sides, and nothing else. Its own comment admits the problem: a field left out of the hash cannot make two instalments differ. Collections or deduplication that rely on this equality could then merge or drop instalments silently.

When the other object is also a ParcelaAReceberDto, I'll compare it field by field: Empresa, Obra, Venda, Mapa, Juros, Correcao, ValorPresenteParcela, ValorCorrigido, ReferenciaExterna, Parcela, TipoParcela and IdUnicoParcelaCerc. Other implementations of the interface keep the hash comparison, because I can't reach their fields. That keeps this change to concrete instances. The mixed-type path is still collision-prone, and equality against another implementation probably isn't symmetric. I'm applying the same fix to the unit DTO's Equals. A test should check that two instances differing in only one field are unequal, that two identical ones are equal, and that equal instances still return equal hashes. That last point holds only if GetHashCode uses no field outside this list, which I still need to check.